Converting a print ticket to a devmode always produces a user-default devmode at job scope, whatever the caller asks for. Callers that want a printer-default base or page/document scope silently get the wrong result. The conversion should honor the devmode type and scope the caller requests.

The wrapper around PTConvertPrintTicketToDevMode hard-codes EDefaultDevmodeType.kUserDefaultDevmode and EPrintTicketScope.kPTJobScope in the native call. The enclosing method probably already takes a base devmode type and a scope, which the names baseDevModeType and scope suggest. Because the call ignores them, any non-default request is quietly replaced by user-default at job scope. The fix is to pass those two values straight through. I won't remap or validate them here, since the native provider reports bad combinations through the HRESULT, which still flows into mLastError, and errMsg.

Size handling does not change: the call still writes the size through a pointer to a local, copies it to devModeSize, and leaves the returned devmode to be freed with ReleaseMemory. I still need to check whether any callers relied on the hard-coded defaults while passing other values. A test should convert the same ticket with a printer-default type and with page scope, and check that the outputs differ from the user-default/job-scope result where the printer supports it.